When I change a dimension on a section, such as flange thickness, web thickness, flange width, depth, a fillet radius or a diameter, the section's outline and anything derived from it still reflect the old values. Editing a dimension, whether in a property grid or in code, should always give the updated shape. Today the stale geometry can silently give wrong results.

In this built-up I-type section, every dimension setter (TopFlangeThickness, BottomFlangeThickness, WebThickness, TopFlangeWidth, BottomFlangeWidth, Depth, the setter that writes both flange widths, and the one that derives _d from value + _t1 + _t2) only assigns the backing field. The shape region comes from CreateShapeRegion, and the base class probably caches its result. Nothing tells that cache the inputs moved, so the old outline survives. The base class already exposes ResetShape, so each setter can call it after writing its field. I prefer that to rebuilding the region inside each setter: it stays lazy and avoids wasted work when several dimensions are set in a row.

The same gap exists in the other section classes (T, rectangular, hollow, circular, channel-like, concrete fillet radii), so they need the same treatment. Any setter I miss becomes a silent stale-geometry bug. The composite setters matter most, because they write more than one field or derive one value from others. A test should read the shape, change each dimension in turn, and assert that the new region reflects the new value, for example through its bounding extents.